Shape geometry, such as a round rectangle's corner sizes and its width, should take only lengths that can be resolved when the shape is laid out. "Auto" should be refused, not drawn wrongly. Copying shape properties to another instance should keep every coordinate. This needs a test so it cannot quietly regress.

RectangleProps guards X, Y, Width and Height through CheckCoord. It passes s_PossibleLengthTypes, which lists LengthAbs, LengthRef and LengthExp. So Auto, which is probably not one of those types, should be refused there. Width and Height default to the shape's own size through LengthRef.Predefined.SelfWidth and SelfHeight. AssignFrom copies all four coordinates plus the resolved bounds. RoundRectangleProps probably builds on this with its EllipseWidth and EllipseHeight, but I still need to check that those setters run the same check and that its AssignFrom chains to the base.

The test I am adding should pin four things. First, the default corner is the expression "5%width". Its AsUnit is a LengthExp whose Elements are 5.0, SelfWidth and LengthExp.Percent, which shows the default is relative to the shape and not a fixed size. Second, a parent-relative expression such as "parent.height-1cm" is accepted. Third, assigning Unit.Auto throws Exception. Fourth, AssignFrom into a fresh instance copies both EllipseHeight and the inherited Width, so the subclass copy cannot drop base fields.